In the data sync framework, a couple of local variables have vague names. The paged fetch of accepted changes stores its result in `temp`, and the per-group import stores the SyncItem name in `str`. These names say nothing about what the values hold, which makes the paging and import logic harder to follow. They should have descriptive names, with no change in behaviour.

Right now the incremental fetch calls `GetChangesAcceptedAfterAsync` with `maxTakeIncremental + 1`. It puts the result in `temp`, sets `hasMore` from whether the count exceeds `maxTakeIncremental`, and then takes `maxTakeIncremental` items into `retrievedChanges`. In the import loop, `str` holds `group.First().SyncItemName` and is passed straight to `syncItemProvider.GetSyncItem`. Both names make the reader look elsewhere to learn what the value is. I'll rename them to `acceptedChanges` and `syncItemName`, which mirror the method and property they come from.

This is a pure rename. The one-extra-item paging trick, the `hasMore` comparison, the `Take` bound and the lookup by name all stay exactly as they are. Both variables are locals inside their methods, so no callers are affected, and I only need to confirm no other use of `temp` or `str` in those scopes is missed. Existing tests cover this well enough. A paging test with exactly `maxTakeIncremental` versus `maxTakeIncremental + 1` results would check that `hasMore` still flips at the same point.